When reading or writing a shop setting in `sklepy_ustawienia` fails, the helper can leave the shared connection pointed at the settings database rather than the one it was on before. Later queries on that connection then run against the wrong database. The write path also hides failures completely, so callers believe a setting was saved when it was not. The connection should always go back to its original database, and failed saves should be reported to the caller.

Both the read and the write helpers remember the current database in `old`. If it differs from `baza`, they call `Conn.ChangeDatabase(baza)`, run their `SqlCommand`, and only then switch back with `Conn.ChangeDatabase(old)`. The switch back comes after the `using` block, so any exception from the command or from parameter handling skips it. The outer `catch (Exception)` then takes over, and the connection stays on `baza`. The setter's catch is empty. A failed `ExecuteNonQuery` (a constraint, a timeout, a missing table) disappears, and the caller cannot tell that the write did not happen.

I'll wrap the command work in each method in try/finally and put the conditional `ChangeDatabase(old)` in the finally, so the restore runs on both success and failure. The `if (old != baza)` guard stays as it is. In the setter I'll rethrow from the catch so failures reach the caller. I'm leaving the getter's catch alone; it probably still falls back to a default, which keeps reads lenient. Callers of the setter need a look, since they may now get exceptions they never handled. A test should force the command to fail against a different database and check that `Conn.Database` equals the original afterwards. For the setter, it should also check that the exception reaches the caller.